The room-levelling test grants its missing material by spelling out the whole chat-panel click-and-type sequence inline, and the guild donations test does the same. That sequence is copied across test files. Each test should grant items through one shared chat step, so the panel paths live in one place.

Today, after the test sees "Not enough materials" and checks that role.home.level has not changed, it opens the chat panel from MainPanel/Bottom/BottomNode/Chat. It then types "&additem 9102 1" into the ChatPanel input, sends it, and closes the panel, all as one long Play.Do call. CompanionsTests already has a private Chat(string text) helper that issues exactly that same sequence, with the same waits, for any GM line. The cleanest fix is to make that helper internal and call CompanionsTests.Chat("&additem 9102 1") here. The guild donations test does the same with "&additem 13601 2".

I could write a new shared helper in a common test class. Reusing the existing one is the smaller move, even though it means one test class calls into another. Nothing the test asserts afterwards changes: it still reopens the level panel and expects Num to read (1/1).